WriteVersionStringForISIxml builds a product's version string and appends the latest feature's Version directly after it, with no separator. Feature build numbers should read as a separate dotted component of the version. Today the separator only appears if the feature data happens to include its own leading dot.

Right now WriteVersionStringForISIxml walks the product node's child nodes. It only counts features dated strictly after a threshold, and it parses that threshold in the current culture. The Version of the latest such feature goes into strFeatureBuildInfo, which is appended to sbVersionString as is. The result becomes productVersion.InnerText. Because no separator is added, the test data had to carry values like ".100" and ".200" to get a dotted result. Plain build numbers such as "200" would run into the maintenance/build digits.

I'll have the helper append "." itself before strFeatureBuildInfo. It should do so only inside the existing non-empty check, so a product with no qualifying feature gets no trailing dot. The comment describing the format needs the same fix. Feature Version attributes in real data that already start with a dot would now come out doubled, so those probably need a look. The test should switch to dot-free feature versions ("100", "200"). It should assert that the later feature's value shows up after a single dot, and that the product without features stays unchanged.